Doc comments in the architecture code cite internal design records: ADR numbers, PROTOCOL.md, IDEA numbers, design-doc sections and "v1". These references mean nothing to someone reading the source, and they go stale as the records move. The comments should stand on their own.

The comments on OpeningSills carry parenthetical pointers. The class summary and the CheckWall summary both cite ADR 0015, and Parse's summary says it refuses anything else "(PROTOCOL.md)". Each comment already says what the code does: Structural measures the sill from the wall base, Finished measures it from the finished floor, and CheckWall refuses a wall edit that would let an opening climb out. So the pointers add nothing a reader can act on. I'll drop them and leave the wording otherwise as it is, instead of rewriting the comments or moving the references elsewhere.

The same cleanup runs across the module. Room dividers, finish layers, colour schemes, finish zones, the analytical export and schedules have the same kind of ADR, IDEA and design-doc citations, plus a "v1" note. Only comments and summaries change, so behaviour stays identical and there is nothing new for a test to pin down. I'll still need to check that the build passes and that any doc-comment checks still succeed.